The generated video filter definitions no longer build, because they still call the option definition constructors with old named arguments. The enum option in this filter, an interlace mode selector, needs to compile against the current option model. Its behaviour and values must stay as they are, and an import it no longer needs should go.

This filter declares a single enum option, `mode`, through `OptionDefEnum`. It still passes `containerType:` and `optionEnumValues:` as named arguments. The option model has probably renamed those parameters to `type` and `values`, which matches how a sibling filter is being moved to `type` and `values` and decoders are being moved to `key`, `description`, `defaultValue`, `flags`, `min` and `max`. Named arguments break when parameters are renamed, so the call has to use the new names. I am keeping the named form rather than going positional, because the generated files rely on names to stay readable and to be robust to ordering. The file also imports `MediaBrowser.Model.MediaInfo`, which nothing here appears to use, so I am dropping that import.

I am not touching the semantics. The key stays `mode`, the default stays `modeEnum.auto`, the bounds stay `auto` to `prog`, the flags stay `VideoParam | Filtering`, and the container type stays null. The enum value entries are left as they are. Other generated filters need the same rename. A test should build the `OptionDefinitions` collection and confirm that `mode` carries the same default, min, max and value names as before.